The Tags panel lists each tag by name only, so users cannot see how many map objects a tag is applied to. They have to hunt across the map to judge how widely a tag is used or whether it is safe to delete. Each entry in the list should also show how many objects it tags. Refreshing the list must not reset the active tag that the tools widget shows.

RefreshTags builds one IconLabelPair per tag from t.Name and its sprite, then passes the pairs to TagsInput.SetLayout. I can put the count straight into the label as "Name (count)" using t.ReferencedTaggedMapObjects.Count(). That is simpler than giving the list item a separate count field. The catch is that rebuilding the layout probably clears the selection and fires OnSelectionChanged with an empty selection. The current handler maps a missing index to SetActiveTag(null). Refreshing the list would then wipe the active tag the user picked in the tools widget. Before, that may not have shown up much. With counts in the labels, the list probably has to be rebuilt whenever tagging changes, so it matters now. I'll change the handler to call SetActiveTag only when the index is at least zero, and add a comment saying that an empty selection keeps the current active tag. The side effect is that deselecting in the panel no longer clears the active tag, which I accept. The class summary also needs to mention the counts.

The test should tag an object through the tools widget's tag button and then open the Tags panel from the Windows menu. It should assert that some TMP_Text label under TagsInput reads the tag name followed by its object count in parentheses. I still need to check whether the panel refreshes when tagging changes, or only when it opens.